The fart sound's documentation and variable name say it uses a square wave, but the waveform the code actually builds ramps from -1 to 1 each cycle, which is a sawtooth. The description and naming should match the sound it really produces, so nobody misreads or wrongly "fixes" it.

In Fart, the value stored in a variable called square is (t * freq % 1f) * 2f - 1f. That is a linear ramp from -1 to 1 once per cycle, and the inline comment already says so. The summary comment nonetheless calls it a "wobbling low square wave". The sound itself is fine. Only the naming is wrong, and a reader could be tempted to "correct" the math into a real square wave, which would change the timbre.

I'm keeping the audio exactly as it is. I'll rename the local to saw, update the summary to say sawtooth, and drop the redundant outer parentheses around the expression. The mix stays unchanged: saw * 0.6f plus noise, times the 37 Hz pulse and the envelope. The frequency wobble, pulse and envelope are untouched, so the output should be identical. If any test samples this clip, it should see the same values as before. The variable is local to the lambda, so no other code needs to change.